When the diffraction simulator is built the way the Tools line-up builds it, with no geometry service passed in and none registered, it fails to come up cleanly. It should still simulate a loaded structure such as halite at Cu Kα and draw the pattern on its chart.

Today the constructor falls back to container.Resolve for every service but activeWork. For symmetry, explainer and sensitivity it then falls back again to a concrete instance, but the geometry service has no such fallback. When nothing is registered, geometry stays null and later geometry work fails. The fix follows the pattern already used next to it: add a fallback to a new StructureGeometry(shared). I'd rather do that than change the container registrations, because the neighbouring services already behave this way. RigidBodyNames also seems to be left uninitialised after construction, so I set it to an empty collection next to the other defaults, while quiet is still true.

Other files change as well. StructureGeometry's bond computation now passes a 1.2 covalent-radius factor, and RigidBodyMath gains helpers. A test should build the tool with engineGate set and dialog and activeWork null. It should load halite, await LastRun, and assert that there are no faults, no ErrorText, that a 200-type reflection is present, and that the number of chart points equals the length of TwoTheta.